Loading People records for a report with a custom form slows down as more pages come in. Every page of 1000 documents copies the whole accumulated collection into a new list. This makes large result sets quadratic in memory churn and time. Pages should accumulate cheaply, and the results must stay the same.

Right now the loop keeps `documents` as an IEnumerable<BsonDocument> and tracks a separate `skipped` counter. On each iteration it builds the aggregation with a `$skip` of `skipped`, fetches a page, and then does `documents.Concat(page).ToList()`. That reallocates and copies every document gathered so far. Over many pages the total copying grows quadratically. The extra `skipped` counter only duplicates the number of items already collected, and keeping them in step by hand is fragile.

I'll declare `documents` as a List<BsonDocument> and append each page with AddRange, which grows the list in place. Because the list then knows its own size, the `$skip` phase can use `documents.Count` directly and the separate counter goes away. The ordering stays the same: the skip value is read when the pipeline is built, before the new page is added, and the sort on `_id` is unchanged, so paging returns the same documents. The loop still stops when a page has a count other than 1000, and it still stops when the window closes. A test should page through more than 1000 matching records and check that the results come back complete, in order and with no duplicates.